The method that decides whether to show an interstitial always returns false, even when it has just started one, so callers cannot tell that an ad is on screen. The waiting-popup close action can also run more than once. It should report whether an ad was shown, and close each waiting popup exactly once.

Right now the method bumps `localRuns` and `totalRuns` and closes any earlier waiting screen. When both counters are at 2 or more and `HasInterstitial()` passes, it resets `localRuns`, opens a waiting popup through `PopupManager.Instance.CreateWaitingPopup`, and calls `ShowInterstitial(OnAdDone)`. It then saves the counters and returns false whatever happened. I will track a local flag, set it only on the branch that shows the ad, and return it. That way the answer matches the real decision, including the `HasInterstitial` check, and callers don't have to redo the counter logic.

The second problem is that `_destroyWaitingScreen` is never cleared. After `OnAdDone` closes the popup, the next call runs the same delegate again on a popup that is already gone. The same happens the other way round if the next call comes first. So I set the field to null right after it is invoked, both at the start of the method and in `OnAdDone`. The ad branch can still assign a fresh delegate after that.

Tests should check two things. The method returns true on the call where the counters reach the threshold and an interstitial is available, and false on the others. The close action runs only once per popup.